In the settings class under the CALVITRA.AllPrint.Setting namespace, the XML doc comments on the properties (AddDocSelect, DocOption, DoubleClick, WarringMsg, DuplicationDoc, ExtenFilter, Copies) and the ListFormat declaration begin at column zero. The rest of the members are indented. This makes the file harder to read and review. The file should be consistently indented to match the surrounding class members, with no change in behaviour.

Inside the class, each property's opening summary line and the ListFormat declaration start at column zero. The remaining summary lines, the property bodies and fields such as m_blnPrintConfirmMsg and m_strListFormat all sit at the class-member indentation. The compiler ignores leading whitespace, so nothing breaks. It is a readability problem, and it shows up as noise whenever someone touches these properties. The likely cause is a bad paste or an earlier reformat. I'll move those lines to the same indentation as their neighbours. I will not reformat the whole file or rename anything. WarringMsg is misspelled, but renaming it would change the public surface, so it stays as it is. The Japanese summary texts stay unchanged too.

Because this is whitespace only, the property getters, setters and backing fields stay exactly as they are. No other files change alongside this one. No new test is needed. The existing build should compile unchanged, and any tests that read or write these settings should keep passing. A whitespace-ignoring compare should show no differences in this file.